Two problems in the view. First, every repaint of the avine bitmap makes a full copy of the image that is never freed, so memory and GDI handles grow while the screen refreshes. Second, when connecting to a candidate serial device fails during automatic detection, the UI is never told it is not a fenledor, and it can be left waiting.

In the paint handler, the branch that draws `bitmapAvine` clones it on every call and passes the clone straight to `DrawImage`. Nothing holds or disposes that clone, so each repaint leaks a GDI bitmap. `DrawImage` only reads the source, so drawing `bitmapAvine` directly is enough. The alternative of wrapping the clone in a `using` would still pay for a copy on every frame for no reason. What I still need to check is whether `bitmapAvine` can be swapped or disposed on another thread while painting runs. If it can, that is a separate locking problem and cloning would not really fix it.

In the device-detection loop, a successful `ConnectSerial` starts `TestaSerial` on a task, and that probably raises the `IsFenledor` event with its result. A failed connect does nothing, so the result handler never runs for that device. On failure I will call `AquisicaoSerial1_IsFenledor(this, new EventArgs(), false)` directly. This reuses the same handler path, so the loop can probably move on to the next index or report "not found" just as it does for a device that fails the test. I need to confirm the handler is happy being called synchronously on the UI thread, not from the task. A test should cover a port that refuses to connect and check that the handler receives false.